On devices set to some regional settings, screens that read "dd/MM/yyyy" date strings from the server can throw or misread dates. Examples are editing a timesheet entry, travel requests, attendance and events. Date parsing should give the same result whatever the device culture, so these screens load reliably everywhere.

In the timesheet edit path, when an existing entry is loaded, the code sets DatePickerDate.Date by calling DateTime.ParseExact on objForLstTimeSheetDtl.ActivityDate with the format "dd/MM/yyyy" and a null provider. A null provider means the current culture is used. In that format the "/" is a culture-dependent date separator, not a literal slash. On a device whose culture uses "." or "-" as the separator, or a non-Gregorian calendar, a server string like "05/03/2024" fails to parse or parses wrongly. The server format is fixed, so the fix is to pass CultureInfo.InvariantCulture. An alternative is escaping the slashes in the format string, but that still leaves the calendar tied to the device culture.

The same null-provider call pattern appears elsewhere: travel dates, leave from/to, join date, attendance comparisons, event sorting, and leave application lists. Those need the same treatment so that behaviour is consistent. Where a file already imports System.Globalization, the short CultureInfo name is enough. A test should run under a culture with a different separator, for example de-DE, and check that "05/03/2024" parses as 5 March 2024.